In the handlers that open the on-screen keyboard for EkAlan1 and EkAlan2, the keyboard form instance is stored in a variable named Sonuc ("result"), which misleads readers into thinking it holds a returned value. Give it a clearer, consistent form-style name without changing behaviour.

Each of these two handlers copies the field's text into Global.Klavye, sets Global.Durum to 0, and creates a P17_Klavye. It shows that form modally, disposes it, copies Global.Klavye back into the field when Global.Durum equals 1, and refocuses the field. The real result travels through Global.Durum and Global.Klavye. Naming the form instance Sonuc suggests it is the outcome, which it is not. A name like frm17, tied to the P17 form number, says plainly that it is a form instance.

This is a local rename only, so the logic stays the same: ShowDialog, Dispose, the Durum check and the Focus call all remain. I will update both the EkAlan1 and EkAlan2 handlers so they match. Other handlers in the file that open P17_Klavye probably use the same pattern and are worth a look for consistency. No new test is needed. The existing keyboard behaviour for both fields should still pass, checking that text is written back only when Durum is 1.